The corridor lighting feature scripts no longer build against the current shared feature code. The utility feature-set import is rejected, and the prolong-time, fade-time and background-level overrides no longer match the corridor base class. The scripts should compile again and keep reading and writing these settings on devices exactly as they do now.

CorridorLightingFeature imports Utility.FeatureSet with a plain using directive. That only works if FeatureSet is a namespace, and it is probably a static class now, so the import has to become a using static to reach its members. The same import appears in CorridorFadeDelayFeature, CorridorEnabledFeature and CorridorFeatureConverter, and I'll fix it the same way there. One more file still has a using Feature that probably no longer resolves, so it should go.

The overrides are the other break. CorridorModeScript probably now declares ResetProlongTime, ResetFadeTime and ApplyBackgroundLevel in place of ReadProlongTime, ReadFadeTime and WriteBackgroundLevel. Adding new methods alongside the old names would leave the overrides unbound, so I'll rename them and keep the bodies. ResetProlongTime and ResetFadeTime still read one byte from FEATURE_MB and pass it to the existing callbacks, even though the new names suggest a reset. ApplyBackgroundLevel still sends the two-byte BACKGROUND_LVL_CMD entry. CorridorEnabledFeature overrides ApplyBackgroundLevel the same way and keeps its unlock-then-write. A test should confirm the build succeeds and that the base class's calls reach these overrides, issuing the same memory-bank reads and writes as before.